This presentation file, like many others in the Xsa.Presentation plugins, imports namespaces it never uses. Examples are the CCL UI/SCPI models, GpsaTypes, PlatformDatabase and the LTE UI object model and grid. The imports clutter the file and suggest dependencies that do not exist. Trim them so the file lists only what it needs and still builds unchanged.

The file imports Keysight.Ccl.Api.UI.Model.CclUi, Keysight.Ccl.Api.UI.Model.Scpi, Agilent.SA.GpsaTypes, Agilent.SA.PlatformDatabase, Agilent.SA.Vsa.LTE.UI.ObjectModel and Agilent.SA.Vsa.LTE.UI.Grid. Nothing in its body appears to resolve a type through these namespaces. They are probably leftovers from copy-paste between measurement presentations. The same cleanup runs across sibling files. There, a few files also need a narrower import, such as Agilent.SA.Vsa or Data, or an alias such as MarkerMode or YRefPosition to settle ambiguity. In this file I only drop imports and keep the XFramework, InstInterfaces, Instrument.Shared, Presentation and ResourceCatalog ones.

The risk is an extension method or type that is resolved only through one of these namespaces, which would break the build. I'd rather rely on the compiler than guess. After removing the imports I'll build the plugin, including any STUB_PROJECT configuration. There is no behaviour to test. A clean build, with no new ambiguity errors and no missing-type errors, is what confirms the change.